The taxpayer and spouse identification enums (MelsarelCheck, MalzonekCheck) are referenced under mixed member names across the form models (Nip, nip, _0, _1, _2). The project should build with one consistent spelling, NIP and Pesel, in every form.

In this form, the P_1 and P_1_s getters compare _parent.MelsarelCheck against MelsarelCheck.Nip. P_1 then picks between MelsarelPESEL and MelsarelNIP, and P_1_s picks between P_1_s_radio.NIP and P_1_s_radio.Pesel. Other forms compare against MelsarelCheck.Pesel and MalzonekCheck.NIP and Pesel. Some still use _0, _1, _2 or a lowercase nip, so the spellings no longer agree. I am settling on NIP and Pesel everywhere, which matches both the radio enum P_1_s_radio and the field names such as "1_s:NIP".

For this file, all I do is swap Nip for NIP in those two comparisons. The branches and the values they return stay as they are. The other forms need the same treatment: the validators that test _0, _1 and _2, the PIT_36 field definitions and setters, and the lowercase nip check. While I am there, PIT_37 should read _field_p_1 and _field_p_2 through the type name. In the spots that used numbered members, the numeric-to-named mapping still needs a careful look. A test should pin down that P_1_s returns P_1_s_radio.NIP exactly when MelsarelCheck is NIP, and returns Pesel otherwise.